When the serial port closes in the middle of a download, for example while blocks are being sent or while the radio erases, the loader pops up a message box and carries on instead of stopping. The download should end, record why in its log, and never report completion. The block total used for progress should also match what is actually sent.

Today two catch blocks handle failures by calling MessageBox.Show. One covers reading data and shows "Unexpected exception"; the other covers sending and shows "Sending data have exception". A modal box on a worker thread stalls the download, and afterwards nothing cancels the worker, so it carries on as if the failure had not happened. I will route both through the worker's signal instead. QueueError puts the text in the log, and Cancel with WorkerCancelReasons.Others stops the run. That fits how the rest of the monitored worker reports problems, and it needs no UI. Both catches return after doing this, so I still need to check that callers handle the returned data or state sensibly once the worker is cancelled.

While I am here, the Begin step computes totalSize by plain integer division of each section's length by BLOCK_SIZE. That drops any final partial block. I will round each section up instead. A section whose Start plus Offset equals LEGACY_APP_ADDR also gets 8 bytes added before rounding, since that section probably goes out with 8 more bytes than its data.

A test should close the port at two points. Closing it during "Sending target" should log "Try 1 of 3 failed.", from the failing write or read that makes the try fail. Closing it during "Erasing", with a long erase time, should log "Unexpected exception". In both cases the worker must not still be Running, and the log must not contain "Completed".